Sorting the multiplayer lobby list with the "Friends" filter gives inconsistent, unstable orderings. It also queries console lobby friend counts even on non-console builds. Lobbies with more friends should reliably appear first on console, and the filter should leave the order alone on other builds.

This comparison method returns 0 when this lobby's LobbyHasFriends value is greater than the other's, and 1 otherwise. It never returns a negative value, and it treats "more friends" as equal. A sort relying on it gets no consistent ordering. Equal counts return 1 in both directions, which breaks antisymmetry. It also calls into gc.consoleFunctions on every build, even though the friend data comes from console lobby IDs, so that call probably has no meaning off console.

My fix is a guard on gc.consoleVersion that returns 0 so non-console builds see every pair as equal. On console I return the other lobby's count CompareTo this lobby's count, which gives a proper three-way result with higher counts first. CompareTo is the right choice over patching the 0/1 branches, because it also handles ties and gives correct signs. A test should check antisymmetry, that ties return 0, that the higher count sorts first, and that non-console builds always return 0.